In the call-accept script, the string returned by `mainstart.show_call_data_json` is stored in a local named `ArrayKey` and then passed to `Send_Message` as the payload of an "M76" message. That name suggests a key or an array when the value is the JSON call payload. It misleads anyone reading the keep-alive and accept-message code, particularly next to the recipient key built from the two user ids. The local should get a name that says what it holds. Behaviour must stay exactly as it is, and the sibling call scripts should match.

Today the file builds the M76 payload in three places. The keep-alive, inside the timer check, passes "2" as the second argument to `show_call_data_json`. The accept path passes "0", and its last argument comes from `call_accpet_work_v`: false when that flag is true, true otherwise. Each result goes into a local called `ArrayKey` and is handed straight to `Send_Message`, whose first argument is the real key: `user_data.userid` joined to `user_id_call` with "-". Having both a "key" string and an `ArrayKey` variable on the same line invites confusion about which one is the addressing key and which is the body.

I'll rename the local to `json`, because that is what the method name says it returns and it matches the role of the third argument. I considered inlining the call into `Send_Message` and dropping the variable. That would make the lines much longer, and the two branches of the `call_accpet_work_v` check would become harder to compare by eye. A plain rename keeps the structure and makes the purpose obvious.

Each `ArrayKey` is scoped to its own block: the timer block, the if branch and the else branch. So reusing the name `json` in every block causes no redeclaration conflict. I still need to confirm that no field or other member called `json` exists in the class, which a local would shadow. No arguments, literals or timer resets change, so the messages sent stay identical.

The same pattern appears in `SimpleCall_send` and `SimpleCall_accept_play`, so I'll apply the same rename there for consistency. In both, the keep-alive and the accept sends use the same local. There's no logic to test. The check is that the project compiles and that the M76 payloads for keep-alive and accept stay the same as before.